Opening a brand-new, unsaved purchase order should hide the overview card, since there is no number, status or supplier contact to show yet. The new-record check keys off the wrong entity state, so new records may be treated as existing. Other detail screens need the same fix.

When binding the detail overview, the purchase order screen sets `_overviewControl` to Gone and returns early, skipping the bindings, when `ViewModel.PurchaseOrder.EntityState` equals `EntityState.Added`. The customer location screen's comment already describes a new entity as having the state New, so probably New is the state an unsaved entity carries. If so, the Added test would not match for new records, and the card would appear and bind against empty data. I will compare against `EntityState.New` in both the visibility expression and the early-return check, keeping the inline comparison the screen already uses rather than adding a helper.

The same Added test drives new-versus-existing behaviour elsewhere. That includes the supplier invoice and invoice overviews, activity log visibility, delete buttons, Cancel versus Back on template lines, the job preview button, and timesheet and schedule item setup. All of these need the same change, and I still need to search for any remaining uses of Added. A test should bind with a New purchase order and expect the overview to be Gone with no bindings, and bind with a saved one and expect it Visible and bound.